Customers who are turned away because the single cashier's queue is full seem to get stuck: they never make it back to their car, so their family never drives off. The current test for leaving customers is too loose to catch this. I want a test that fails until turned-away customers reliably return to the car and their family leaves the scene.

Today's test takes everyone whose Status is STATUS_LEAVEMARKET at one moment, waits a while, and checks that each is gone, has IsReturn set, or has moved on to another status. That check passes as soon as a customer leaves STATUS_LEAVEMARKET by any route. It also probably never exercises the overflow case at all, because with few parking spaces the cashier's queue may never fill. To target the failure, I raise ParkingData.parkingData.currentGrade to 8, which the comment says gives 48 spaces. I then write the parking info and restart, so there are more customers than one Checker can serve.

Next I step frames for up to 300 seconds of game time. I look for a customer whose status is STATUS_CHECKERQUEUEING but who is not in the Checker's CheckerQueue, meaning they were rejected, and I take note of their CursFamily. After asserting that such a family was found, I wait 240 and assert that the family object is destroyed. That is the real outcome I care about: the car drove off. A non-null family means the customer is stranded. The fix itself still needs a look elsewhere, probably in how a rejected queuer is routed back.